"Delete all records" on a large collection is painfully slow. It removes every document one by one with a delete-many over the empty filter, which can take a very long time and load the server. For big collections the command should empty the collection quickly. It should still behave the same as before for small collections and for collections where a faster approach is not possible.

Today the action confirms with the user, then runs DeleteManyAsync with FilterDefinition<BsonDocument>.Empty on a background task. It reloads the open CollectionView if that view shows this collection, and reports result.DeletedCount. Removing documents one at a time costs work in proportion to the collection size. Dropping the collection and recreating it empty is much cheaper. I already have the estimated count here, so I can pick the path from it: from CollectionEmptier.SwapFrom records upward, I swap the collection for an empty copy. The copy needs the original's definition and indexes. The MongoCopier helpers for the listCollections entry and createIndexes probably serve that.

A swap isn't always right, so CollectionEmptier.CannotSwapAsync returns a reason or null. I fall back to DeleteManyAsync whenever it names a reason or the count is below the threshold. The swap gives no deleted count, so the message uses the estimate count.Value. That is acceptable because the user already saw that estimate when confirming. The reload and the message stay as they are and just use a shared deleted variable. Tests should pin down three things: the threshold boundary, the fallback when CannotSwapAsync gives a reason, and that indexes and options survive the swap.